The data-access classes import Wasabi.Runtime.Information under the alias Mma, which is unclear and tells readers nothing. Every IsNumeric guard reads as Mma.IsNumeric, so a reader has to look up the using line to see where it comes from. The calls should name their source plainly. Behaviour must not change.

Right now each of these files has a using directive that aliases Wasabi.Runtime.Information as Mma. The input guards call Mma.IsNumeric on values like nStatType, ixProject, ixArea and ix, and return early when the check fails, with nRet at 0 in the counting methods, a null rs in the recordset method, or nothing in CContactInfo.Load. The code works, but the alias name is unclear and hides which runtime class supplies the check. I'll change the alias to Information, the same name as its target, so the calls read Information.IsNumeric. Dropping the alias and relying on the existing using Wasabi.Runtime directive would also work but could collide with other names, so keeping a plain, self-describing alias is the smallest step.

The rename only works if every use moves with it. Any Mma. left behind won't compile, so I'll update every call in this file and in CContactInfo, and probably search the whole project for other files that use the same alias. It doesn't change behaviour, so there's nothing new to test. A clean build, with no remaining references to Mma, plus the existing tests of the early returns on non-numeric input, is enough.